The roof surface list has three faults. First, if one roof or dormer fails to compute, the whole call returns an empty list instead of the surfaces that did work. Second, calling it twice on the same instance adds the stories a second time. Third, when a roof has a verge face ahead of a non-verge face, that face's inside and outside areas and pictures (its holes included) come from the wrong polygon. Users get wrong or missing quantities for cladding. Each call should return just the elements that succeeded, grouped once per story, with the right areas for each face.

Right now the method walks each roof in the collection and calls GetRoofSurfaceList for the roof. Then it finds the BaseDormerShape children and calls GetRoofSurfaceList for each dormer too. Every result goes into an ArrayList called values. When an element fails, it returns null, and that null goes in with the rest. Later the grouping loop goes through surfaces, then through values as ValueSurRoof, and reads roof.story. A null entry throws there. The surrounding try catches the exception, and the caller ends up with an empty list. So one bad dormer wipes out every other roof.

I will fix this where the values are collected. I store each result in a local ValueSurRoof and add it to values only if it is not null. I considered making the grouping loop skip nulls instead. I prefer to filter at collection time because then values never holds a null, and any later code that reads values does not need to remember the check. The existing comment already says a failing element returns null, so I will change it to say the element is simply left out.

The second fault comes from surfaces being a field. Nothing ever clears it, so each call adds stories to whatever the last call left. I will assign a new List<ValueSurStory> at the start of the try. I also need to update the comment that says the field is never cleared. Something else might read surfaces between calls, and I still need to check that. If it does, it will now only see the result of the latest call, which is probably what it wants anyway.

The third fault is about indexing. AInside and AOutside hold one Poly3List for every polygon in polyList[0], verges included. The counter surface only goes up for non-verge faces, because it also builds the face name. So as soon as a verge comes before a face, AInside[surface] points at the wrong polygon. I will add a separate polyIndex that starts at -1 and is incremented first thing in each loop pass, before the verge test. That keeps it lined up with the position of side in polyList[0]. I keep surface for the naming, so existing names do not change.

polyIndex has to be used in every place that reads AInside or AOutside: the face's inner and outer areas, the 2D inside and outside drawings, and the hole areas that use skartch. The comment about dropped holes moving the opening counter describes a separate problem, and this change does not touch it.

For tests, I want a roof whose first polygon is a verge, and I want to check that the next face gets the areas of its own polygon. I also want a collection where one dormer fails, and to confirm the other roofs and dormers still come back. Finally, calling the method twice on the same instance should give the same number of stories both times.